Three stored procedures have no row types in the data layer yet, so their results cannot be read as typed rows the way other procedure results are. They are the cash expenditure report by financial year, the paged list of an entity's spare parts for purchasing, and the opex forecast by financial year. Callers are left with untyped data or their own mapping. Each result set should project into a serializable row type whose properties match the procedure's columns, with correct types and nullability, so report and purchasing screens can use them like the existing typed views.

This file holds the plain row classes for typed views over procedure results. Each is a partial, serializable class of auto-properties with a one-line summary per field. Text columns are strings. Numeric, date and flag columns are nullable value types. The query factory builds projections with ProjectionLambdaCreator.Create over a row type, paired with a TypedViewType value and the fields object the EntityFieldsFactory creates for it. A comment there warns that the enum value and the row type must stay in step. None of the three new procedures has a row class here, so nothing can project their output.

I am adding three classes in the same generated style, each placed in the existing ordering. PROCFNCashExpenditureReportByFinYearResultRow carries Account, ReportAccDescription, VesselName and CoyCurrency as strings. It also has FinancialStartDate and FinancialEndDate as nullable dates, FinancialPeriod, Level and ReportLine as nullable ints, and BudgetForYear, Month1 through Month12, Total and Variance as nullable decimals. ProcFNAccOpexForecastFinancialYearResultRow is close to it. It has no vessel, currency or period dates, and its level column is ReportLevel rather than Level. I keep the two separate and name each property after its own column instead of forcing a shared base class, because a mapping by name would otherwise break. ProcENTPurchGetEntitySparePartPagedResultRow holds the spare part identifiers and names as strings. Its stock levels, counts and Rob are nullable ints, the cost and stock values are nullable decimals, and the three flags are nullable booleans. TotalRecords sits on every row, which is how the paged procedures elsewhere report the overall count.

I could hand-write a DTO in the caller and map from a DataTable. That would bypass the typed view machinery the factory already uses, and it would drift the next time the procedure changes. Keeping the generated shape means the same projection path works. The odd casing of the class names, PROCFN versus ProcFN versus ProcENT, follows the procedure names as they are registered. I leave it as is so lookups by name keep matching.

I am making every value-type property nullable, even ones that look mandatory such as Month totals or TotalRecords. Procedure output columns carry no reliable nullability, and an aggregate over an empty month can come back null. A non-nullable property would throw during projection. The properties follow the alphabetical order the generator uses, so Month10 through Month12 come right after Month1. Whether the projection binds by name or by field position still needs a look. If it binds by position, the field definitions for each view have to come in the same order.

These classes are not enough on their own. The TypedViewType enum needs matching values, the field factory and field info provider need definitions for each column, and the query factory probably needs a method per view following the existing pattern. All of that should be checked alongside. The generated entity and relation changes going in at the same time are unrelated to these rows, but they must still compile together.

A test should run each procedure through its factory method and assert that rows come back with the expected property values. It should include a case where monthly figures or cost columns are null. It should also check that ReportLevel and Level each fill from their own procedure, that TotalRecords matches the unpaged count, and that the boolean flags map correctly.